On machines without an MFP client, the agent offers any MFP site service installer the server sends, including ones whose applicability is restricted to other agent versions. A package meant only for a specific agent build can therefore be installed where it does not belong. A fresh machine should only be offered site service packages that apply to its running agent version, the same as machines that already have the client.

The selection in GetMfpSiteServiceInstaller keeps MfpSiteServiceMsi downloads that pass a single predicate: either currentMfpVersion is null, or the download is newer and Applicable(d.AppliesToVersion, currentAgentVersion) holds. Because of how the OR is grouped, a null current version short-circuits the whole check. The applicability test is skipped entirely on fresh installs. The highest Version wins after OrderByDescending, so a 3.0 package restricted to "0.0.0.1" beats a 2.0 package marked "*". I'll regroup the condition so the version comparison alone is optional when nothing is installed, and Applicable always applies. A separate branch for the null case would duplicate the ordering and selection, so I won't do that.

To test it I'll call the private static method by reflection, which avoids widening its visibility. I'll pass it two site service downloads: a higher version tied to a non-matching agent version and a lower one with "*". The test should assert that the wildcard instance comes back by reference. The test comment assumes no MFP client is installed in the fixture, so currentMfpVersion is probably null there. That assumption needs a check against how the method reads the installed version.